When a new scan list is created through the "NewScan" node under Scan Lists, its default name is built from the scan-lists heading text plus a number, instead of something like "Scan 3". New scan lists should get a clear per-item default name, and the tests should check that exact name.

Right now the new-scan code finds the first slot in radio.ScanList whose name is empty. It sets CreateNewScan and builds an SScan whose ScanName comes from Glob.GetString("TN_ScanLists") plus the index plus one. That string key is the label for the whole Scan Lists section, so each new list is named after its parent heading rather than as a single scan. The fix is to build the name from the "TN_Scan" string. The tree node, keyed "Scan_" + (i + 1), then shows that name through DalBytesConverter.GetName. I'm assuming "TN_Scan" exists in the string resources and gives "Scan" plus a separator. That still needs a check, and so does how the name fits the 10-byte ConvertBytesArray limit.

The current test only checks that the name is not empty and that the node exists, so it would pass with the wrong label. I'm tightening it. After opening NewScan, it asserts that ScanList[2].ScanName reads "Scan 3" and that the "Scan_3" node's Text is also "Scan 3". Checking the node pins the text shown in the tree, not just the stored bytes.